The battle panel code is hard to read and review. Many locals have meaningless names like flag, num, array, array2, vector, axisRaw and axisRaw2. The code also carries casts that do nothing: double-then-float conversions, casts on the results of Instantiate, and an object cast before a null check. Anyone changing the survival HP bar, ranking list or joystick handling has to decode these first. Please give these locals names that say what they hold and drop the needless casts, with no change in behaviour. Sibling UI classes with the same kind of naming should get the same treatment.

Most methods in BattlePanel work, but their locals tell the reader nothing. In InitializePanel the survival check lives in `flag`, and the HP bar width is `num`. That width is the sprite's rect width times PerHp, and it sets both `sizeDelta`s and the left-edge offset. ResetOrderData juggles `array`, which is the ranking data from the handler, and `array2`, which is the rows newly added as children. Readers have to keep track of which array drives the fill loop, the hide loop and the colouring loop. The move-direction code uses `vector`, `axisRaw` and `axisRaw2`. SetVipData has another `flag`. I want each name to carry its role: `isSurvival`, `hpBarWidth`, `rankingDatas`, `newRankingItems`, `moveDir`, `horizontal`/`vertical` and `hasVip`. The doc comment on ResetOrderData mentions `array.Length`, so it has to follow the rename, or it will describe a variable that no longer exists.

The casts are the other half. `(float)(double)m_survivorHpIcon.sprite.rect.size.x * (float)perHp` is just a float times a uint, and the implicit conversion gives the same float. In SetSurvivorHp, `(float)(HpNum * ...)` wraps an expression that is already float. In Creat and LoadEffect, the generic `AssetBundleManager.LoadAsset<GameObject>` returns a GameObject. Instantiate with a GameObject argument should then return GameObject too, so the `(GameObject)` and `as GameObject` casts can probably go. I need to confirm that the project's Unity version resolves to the generic overload. Otherwise the return type is plain Object and the cast is still needed. I also rename the local `gameObject` in Creat to `prefab`, because it shadows the component property name and hides that it is the asset, not the instance.

The one cast that needs real thought is `(object)Client.Main.Instance.User != null` in the ping start-up. If the type of User derives from UnityEngine.Object, the overloaded `!=` also treats destroyed objects as null. Dropping the cast would then change behaviour. I still need to look at the declared type. If it is a plain data class, the cast is noise and removing it changes nothing. If it is a Unity object, I should keep the reference comparison.

Doing the cleanup by hand is the obvious option. A broad reformat or a rewrite of these methods would mix style changes with logic and make review harder. The code also hints at deeper edits, such as the joystick flag that is forced true before it is read, or the BattlingProcess cast inside ResetOrderData. Those belong in their own change. Here every statement keeps its order, operands and conditions, and only names and redundant conversions change. That keeps the change checkable line by line.

The same naming problem exists nearby, so I will do the matching renames there too. That means `mapPoint` in SmailMapFlag.SetPoint and `screenPos` in PlayerInfoItem.LateUpdate. BattleRankItem and BattleSettlementItem have numbered `snakeData2`/`snakeData3`/`snakeData4` in separate case blocks, which can all become `snakeData` because each lives in its own scope. BattleSettlementItem also has `num`/`num2`, which become `rank` and `rankIndex`, and its comment that names them must be updated. I should check that no other code in those methods reuses the old names before collapsing them.

Since nothing should behave differently, tests should pin down the existing behaviour. With PerHp set, the survival HP bar should be sprite width times PerHp, sit at minus half that width, and shrink from the right in SetSurvivorHp. ResetOrderData should give ranks 1..n in incoming order, show myRank plus one, and hide extra rows. It should colour only rows created in that call. The joystick callback should fire only on a change to a non-zero direction. The VIP text should toggle on an empty or non-empty name.